Two things are missing in how states get changed. First, when a caller wants to record a document state change with a date it chooses, the date has to be passed as the last optional argument after the observation. That is easy to get wrong and hard to read at the call site. Callers want a clear way to give that manual date.

Second, item state changes always write the item's ordinary state. States from the programmed-billing flow belong in the item's programmed-billing state instead, and callers have no way to send them there through the same entry point they already use.

Right now ChangeStatusDocument takes the observation and then an optional date called fecha. If it is null, DateTime.Now is used. That value becomes the document's fechaestado and the date on the history row. A caller with a manual date has to write the observation, or null, before it. I want the date's role to be obvious. I am renaming the optional parameter to fechaAlteracion and adding an overload that takes the manual date right after usuario, with the observation after it. The overload just forwards to the main method, so there is still only one place that changes state and writes history. Renaming the parameter breaks any caller that passes it by name as fecha:, so I need to search for those. I also need to check that calls with four arguments, or with a bare null in fifth place, do not become ambiguous between the two overloads. ChangeStatusDocumentDirectly keeps its own fecha parameter as it is.

ChangeStatusItart always sets the item's estado and fechaestado. Programmed-billing states are kept in the item's estadofactuprog, and ChangeStatusFactuPrograItart already handles that. I am adding an optional estadoEsFacturacion flag that defaults to false, so existing callers behave as before. When the flag is set, the method hands off to ChangeStatusFactuPrograItart with the same document, item, state, user, observation and date, and returns a completed task. I chose this over making callers pick the other method themselves because the call sites that walk items already go through ChangeStatusItart. When the flag is set, the usual estado and fechaestado writes do not happen.

This work relies on a companion change in the DAL. GetItArtDescripcionPadreID now returns tracked itart rows, with their documento and articulo loaded, instead of bare ids. Parent lines can then be passed directly to these state methods. Any caller that still expects a list of ints has to be updated.

Tests should cover four things. A manual date given through the new overload ends up in fechaestado and in the history row. Omitting the date still uses the current time. With estadoEsFacturacion set, estadofactuprog changes and estado does not. Without the flag, behaviour is unchanged.